Some local names in PointRoom are confusing. There is a loop variable called baseitemMove1 and a guest count called takeGuestCounty, which reads like a typo. This makes the pad-removal and guest-taking code harder to follow than it needs to be. They should get clear names, and behaviour should not change.

In the branch that knocks a pad off the stack, the code walks every entry in all and calls CheckOneItem on each. The loop variable is named baseitemMove1, and neither the "base" prefix nor the trailing digit means anything. Further down, the count of guests to take is stored in takeGuestCounty. It holds either _everySticmanToClothPlace for a ClothPlace or takeGuestCount otherwise, but the name hides that. I'll rename them to itemMove and guestsToTake, which say what they hold.

This belongs to a wider naming cleanup. In the same pass, MoneyConvertVoid becomes ConvertMoney, along with its callers and the test that calls it. The renames here are local to their methods, so no other code refers to them. The conditions, the loop bounds and the CreateGold call are not touched. No new test is needed: the existing tests should still pass and the project should compile.